The KPI dashboard view model no longer builds against the updated query engine and shared mobile libraries. The scale modes, the query sort types and the "no time structure" marker for sparkline bar selections have been renamed or moved there. Referencing a timer type has become ambiguous, and the model-changed subscription no longer resolves. The dashboard should compile again and keep its current behaviour: default drill ordering, deviation-to-information fallback, sort direction for positive and negative values, and replay of remembered sparkline bar selections. Users should notice no difference.

This view model keeps a global scale mode and maps it onto drill ordering in several places. For the selection gesture, the default drill order depends on that mode. When structures are opened, it sets structuresVm.OrderType. GetGlobalScaleMode falls back from percentile to linear scaling when no selected value group has a deviation value. Other spots use the mode to decide whether the first KPI switches to its information value on activation changes, whether sparkline display is allowed while an item is expanded, and which value each group selects; a deviation-changed message collapses all KPIs depending on the scale mode of the message's value group. The default mode is the percentile one. All of this is written against the old ScaleMode member names: GlobalPercentileScaling, GlobalLinearScaling and IndividualScaling.

The shared types have been renamed. ScaleMode now names what is scaled by: Deviation, Information and Structure. The query engine's SortType now describes the sort instead of the value's sign: ByValueAscending, ByValueDescending, ByNameAscending, ByNameDescending and BySortId. The sentinel I use to skip the empty key when replaying _selectedHistoricIndexes is now SparklineBarSelectedEventArgs.NoTimeStructure rather than TimeStructureType.None. So the task is a faithful rename. GlobalPercentileScaling becomes Deviation, GlobalLinearScaling becomes Information, and IndividualScaling becomes Structure. In the sort helpers, each old SortType member is replaced in place: PositiveValue by ByValueAscending, NegativeValue by ByValueDescending, Name by ByNameAscending, NameInverted by ByNameDescending, and StructureSortId by BySortId. The nested conditional on selectedValue >= 0 and isAscending keeps its shape. I won't rethink what "ascending" means for a negative selected value here. The point is that the query service gets exactly the same request as before, and the engine's own tests can pin down its meaning.

I could add compatibility aliases in the shared enums so this file stays untouched. But the old names describe the wrong thing now, and keeping both sets would let new code drift. Renaming at the call sites is cleaner. The switch expressions keep their default arms, so unknown values still map to BySortId, ByEvaluationValue or the existing default branch as they do now.

Two compile issues aren't renames. ITimer is probably ambiguous with another ITimer now in scope, so I'll alias it to Pelmerel.Mobile.Commons.Core.Net.ITimer instead of qualifying every use. WeakSubscribe for ModelChanged probably can't infer its type arguments, likely because OnModelChanged returns a Task. I'll give them explicitly: IDashboardEditingService, ModelChangedEventArgs, Task. The Gregor namespace import seems unused now, so I'll drop it, but I still need to check that nothing else in the file depends on it.

Edge cases I want unchanged:
- Under Deviation with no group having a deviation value, GetGlobalScaleMode still returns Information.
- Opening structures under Deviation still picks ByNavigationValue when IndexOfSelectedDeviationValue is 0 and ByEvaluationValue otherwise.
- Replay of bar selections must still skip the sentinel key, or it would issue a bar selection for a non-existent time structure.

Other places in the mobile core that switch on ScaleMode or SortType, such as the value-group and structure view models, probably need the same treatment and still need a look. Tests should cover:
- the selection-gesture order for each scale mode;
- the fallback to Information when no group has deviation values;
- the SortType chosen for each combination of value sign and ascending flag, and for ByName, ByNameInverted and the default;
- replay ignoring the no-time-structure key.